Reordering fields inside one pivot area by drag and drop is unreliable. A field dropped on the item just below it stays where it was, so it cannot be moved down one place. A drop on another item of the same area should put the field in that item's place. A drop on itself should still change nothing.

Today MoveField clamps index to 0..Count and treats every drop as "insert before the item at index". When the field already sits in the target area at current, a drop at current or at current + 1 is skipped as "already there". Any other drop calls Insert with a field the list already holds. That rule makes a drop on the next item a no-op, and a drop below the last item of a field that is already last is a no-op too. Moving a field down by one position is therefore impossible. Relying on Insert to handle an existing entry is also fragile, and I should check what PivotFieldList.Insert does with a duplicate.

I'll split the two cases. A field new to the area is still inserted before index, clamped to 0..Count. A field already in the area is moved from current to index, clamped to 0..Count-1, so it takes the target item's place and a drop past the end lands last. current ≥ 0 already implies to is not null. current is read before the field is removed from `from`, and that removal only runs when from differs from to, so it cannot shift current. I still need to confirm that Move(current, current) raises no change event, because a drop on itself must not rebuild the view. The test helper's comment should now describe a drop "on" the item at index. Tests should pin these down: a drop on itself changes nothing and fires no ViewDefinitionChanged; a drop on the next item moves the field down; a drop below the end puts it last; a cross-area drop inserts before the item.